The recording scheduler does not reliably read back the schedule it saves. Values such as a capture format of DivX, a recording rule covering several weekdays, or an enum value stored under another name come back as defaults. Times are split at the wrong colon. When several one-time recordings have expired, cleanup can delete the wrong entries. Looking up the next recording can return entries left over from an earlier lookup. A saved schedule should read back exactly as written, and expired entries should be removed without touching any others.

The schedule file is written with each enum's ToString and read back through hand-written switch statements. Each switch ends in a default branch: TVAntenna, MPEG2, DigitalCaptureFormat.NONE, Normal, AudioNormal, Mono, RestartOptions.NoAction and Only_Once. Any name the switch does not list silently becomes that default. The DivX case is actually spelled "Dvix", so a saved DivX profile comes back as MPEG2. The enums also have aliases that share one value. RecordRule is a flags enum, so a Sunday-and-Monday rule is written as a comma-separated list that no switch case will ever match, and it falls through to Only_Once. That one is worst, because the entry then expires once its start time passes.

I will fix the "Dvix" spelling. I don't want to list every alias and every flag combination by hand; that will drift whenever the enums change. Instead, each default branch will try Enum.TryParse before it falls back, using one small generic helper. TryParse handles comma-separated flag names and any alias, and when it fails the old fallback still applies. Two edge cases remain. TryParse is case-sensitive here, which matches what ToString writes. It also accepts plain numbers, so a numeric string in the file now reads as that number instead of the default. That seems acceptable for a file we write ourselves.

The file reader splits each line at a colon. It currently uses LastIndexOf, so a line whose value is a time such as hours:minutes:seconds gets cut inside the time rather than after the keyword. The keyword never contains a colon, so the first colon is the right split point and IndexOf is the fix. The reader also builds the path as FilePath plus a backslash plus FileName. The comment says FilePath already ends with a separator, so the extra backslash only works because Windows tolerates a doubled separator. Plain concatenation gives the intended path. I should check that the writing side builds the path the same way.

In the expiry pass, a one-time item whose start time has passed is removed with DeleteItem(info.ItemIndex). The comment correctly says DeleteItem works on its own re-read list, so the list being enumerated is not modified. But DeleteItem renumbers the file. Once one item is deleted, the ItemIndex values of the items still to visit are stale, and a second expired item would delete whichever entry now sits at its old index. After one deletion I will call UpdateItem again, so the next pass works from the renumbered file, and break out of the current loop. This repeats until no expired one-time items are left. Each pass removes one item, so it terminates.

In getNextItem, NextItem.Initialize() does nothing useful. Array.Initialize runs constructors only for value-type elements, so on an array of RecordItem references the old entries survive into the next lookup. Allocating a fresh array of 10 on each call clears them. I still need to check that callers expect that size.

Tests should save a schedule with non-default values in every enum field, including an alias and a multi-day rule, and check that every field reads back unchanged. They should include a start time, so the colon split is covered. Another test should save two or more expired one-time items mixed with recurring ones and check that exactly the expired items are gone. A third should call getNextItem twice with different schedules and confirm nothing from the first call remains.